The Launcher class is hard to read and maintain. Its constructor, INI helpers, frame builder and CreateParams override are full of throwaway single-letter names (a, b, c, d, e, f, param0, f0, d0, e0). The code also has odd patterns: an event handler stored in a local that starts as null and is then checked for null before being assigned, verbose delegate signatures whose parameters are never used, and an aliased timer variable. I want this code cleaned up so the intent is obvious at a glance, with no change in behaviour. The launcher must start, poll and focus exactly as it does now.

Right now the Launcher constructor works through locals named a, b, c and d. These hold the game client path, the live root, the master address and the saved world key. It uses e for the icon resource stream and f for the timer. It also declares l and m as EventHandler locals set to null. Only further down does it check whether they are null before assigning delegates, so those checks are always true. The timer is copied into a second variable, bA, just to attach Tick. LadeIni, Ini and IniZahl use a and b for the line, the '=' position, the value and the parsed number. BaueRahmen loops with f0, d0, e0 and g. None of this is wrong, but every reader has to rebuild the meaning from context.

The fix is mostly renaming. Each local gets a German name that says what it holds, matching the rest of the class: spiel, liveWurzel, masterAdresse, welt, symbol, zeitgeber, gleich, zeile, wert, zahl, namen, breiten, x, y, hoehe, i, verweis. The CreateParams local becomes parameter. The loop increment f0 = f0 + 1 becomes i++. The constants 131072 and 134217856 and the bitwise ORs stay exactly as they are. I'm only renaming here, not reinterpreting style flags.

For the timer and the Shown handler, I'd rather not keep anonymous delegates behind dead null checks. The partial class already has ZeitgeberTick and FensterAktiviert methods. ZeitgeberTick calls ZustandHolen. FensterAktiviert calls ZustandHolen and then focuses eFeld1.Feld when the window is not Unsichtbar and eFeld1 is visible. That is the same body as the current inline delegates, so I subscribe those methods directly and drop l, m and bA. I'm also tidying their parameter names to sender and e. One detail: the old lambdas captured `this` and read this.eFeld1. The instance methods read the same fields, so focusing behaves identically, and only when Bildschirmlos is false, as before.

Where a delegate ignores its arguments, I switch to the parameterless anonymous-method form, delegate { ... }. This covers the zurueck click, the world chooser's Geaendert, the autostart checkbox, the second-window button and the per-link clicks. It compiles against EventHandler and drops the unused param0/param1 noise. In the link loop, the per-iteration copy nr still has to stay. Each click must capture its own page number, and capturing i would make every link jump to the same page after the loop ends. ZeigeSeite gets the same treatment: the Action a that starts null and is lazily filled goes away, and the delegate is passed inline to Ueberblenden.

The sibling partial files need matching cleanups so the class reads consistently. Lambdas lose their explicit odd parameter names. The array S becomes knopfWorte. The null-then-assign Action pattern around BeginInvoke is removed. An unneeded (long) cast in the ElapsedMilliseconds comparison goes, since the int literal widens anyway. The alias ziel for weltLage is dropped. WeltLage looks like a reference type here, since the code writes through it and later reads weltLage.Beschreibung; I'd still confirm that before removing the alias. If it were a struct, writing through a copy would behave differently.

Because behaviour must not move, a test should pin down the observable parts. Parsing a launcher.ini with keys, blank values and lines with no '=' or a leading '=' must give the same Ini and IniZahl results and fallbacks. The Test, Live, Dev and master Bereich setup, and the choice of Aktiv, should match for given welt and master_adresse values. The six footer links must map to pages 1 through 6 with the same bounds. The polling timer and the Shown focus must still run in windowed mode and not in Bildschirmlos mode.